The DataWindow expression evaluator in ModDW no longer builds against the current grid and field-type library. It refers to FieldType members (Decimal, Integer, DateTime) and to an EasyGrid.Item parameter name (DataColIndex) that do not exist there, and its bare Left calls no longer resolve to the VB string function. Until this is fixed, base-item expressions, gridfooter/griditem substitution and "@DB:" function calls cannot be used. They should build and keep their current behaviour: numbers inserted as-is, empty numbers as 0, dates wrapped in CDate, and other text quoted.

GetBaseItemExpressionValue has two paths. Without the "@DB:" prefix it rewrites the expression in place: each gridfooter and griditem reference becomes a literal, and then each base item found by GetBaseItemInExpression does too. The field type decides the form of the literal. Numeric types become the bare value, or "0" when empty. Dates become CDate("…"). Anything else is quoted through EasyFC.ExprEncode. With the prefix, it handles an optional "$code$" system prefix, replaces field and grid.field references with SQL-marked values, and turns a bare call into "Select dbo.…". The logic is fine. It just names things the library no longer offers.

The field-type checks use EasyFC.FieldType.Decimal, Integer and DateTime. The enum now has Numeric and Date, so I map both former numeric cases to Numeric and DateTime to Date. That leaves the Case line as "Numeric, Numeric". VB accepts a repeated value in a Case list, but the repeat adds nothing, and a single Numeric would read more clearly. The grid.field branch calls ckGrid.Item(DataColIndex:=p), and that named parameter is gone, so it becomes Col:=p. p comes from ckGrid.Cols.IndexOf(fieldname). I still need to confirm that Col takes that same Cols index and not some other column numbering. If it doesn't, the wrong column's value would go into the SQL.

The Left calls are a name-resolution problem. Inside this partial module an unqualified Left probably now binds to some other member named Left, such as a property pulled in through an import or another part of ModDW. It no longer reaches Microsoft.VisualBasic.Left. Qualifying every call as Strings.Left names the intended function exactly and keeps the same semantics. I prefer that to renaming whatever else is called Left, because that member may be public API. I also prefer it to dropping or aliasing imports, because other code in the module may rely on them. Mid, InStr, LCase and Len stay as they are.

Other files need the same work. ModFunctionLibs has the same bare Left calls and also uses EasyGrid.BufferNameEnum.Current, which becomes PrimaryBuffer. Any other place in the module that compares against the old FieldType names or passes DataColIndex:= will fail the same way. I will search the project for those names rather than wait for each build error.

On edge cases: Strings.Left with a length of zero, from pos - 1 when a reference starts at position 1, still returns an empty string. The seven-character "select " test and the one-character "$" test behave as before. The date branch still checks obj1.Value against Nothing before wrapping. An empty griditem value still becomes "0" for numeric columns and an empty quoted string for other types. Position advancing after each substitution does not change, so inserted text is still never scanned as another reference.

A test should evaluate an expression that mixes a numeric gridfooter, a date griditem and a text base item, and check the exact string produced before evaluation. It should also cover an empty numeric griditem turning into 0. For the "@DB:" path it should check that "$BillDB$C_GetDW(…)" looks up the system code "BillDB" and runs "Select dbo.C_GetDW(…)", and that a grid.field reference picks up the value of the column at IndexOf(fieldname) in the current row, with the right SQL mark around it.